On a fresh start, the main window never appears. It only shows on later calls, after the first-run setup has already happened. The window should appear every time it is requested, including the first, so users and the UI tests that look for it can find it.

MainWindow grabs the Form1 instance. It calls form.Show() only when StartMessages is already set. When StartMessages is Nothing, which is the first call, it does the one-time setup: CleanProgramFiles, setting the thread principal to the current Windows identity, Answer, recording StartBackupMenu from the menu item text, and saving Seen into StartMessages. It never shows the form on that path. It then clears both list boxes and TextBox1 either way. So the first launch leaves an invisible window.

I'll keep the setup guarded by StartMessages Is Nothing and move the Show call after the If block, so both paths reach it. The setup still finishes before the form is shown, which keeps StartMessages and StartBackupMenu captured at the same point as today. Showing before the reset of the list boxes and text box matches the order the repeat path already uses. A test should start the program fresh, including under the nobody user, and check that a main window taller than 60 pixels turns up.